In the CDMA EV-DO code domain power measurement results menu, the "Absolute Log" and "Absolute Linear" soft keys show each other's labels. Pressing the key labelled "Absolute Linear" selects log results and vice versa. Each key's label should match the result type it selects so users get what they pick.

The menu builds each soft key through SoftKeyInfoFactory.CreateInstance, gives it a label from _res.GetString, and sets ButtonData, a Click handler and a Position. For m_AbsLog, ButtonData is MeasResultsType.AbsoluteLog and the handler is AbsLog_Clicked, but its label comes from the "AbsoluteLinear" resource. m_AbsLinear has the mirror mistake. The behaviour wiring is consistent, so only the two resource keys are crossed. The simplest fix is to swap the two label strings. Swapping ButtonData, handlers or positions instead would change key order and behaviour, which is not the bug.

I should check that the "AbsoluteLog" and "AbsoluteLinear" resource strings really say what their names suggest, and that m_RelLinear and the other keys in this menu, including any relative log key, aren't crossed the same way. A test should build the menu and confirm that each key's label resource matches its ButtonData, with AbsoluteLog at position 2 and AbsoluteLinear at position 3.